The advanced branch of SampleAI's reverse-hit logic decides whether the ball sits behind the puck relative to the goal. It uses an out-of-date goal position: a frame late with debug mode on, and never refreshed with it off. It should use this frame's goal position.

The reverse-hit branch runs only if the puck is nearer ReverseHitPoint than to pointC and pointD, and if the angle at the ball between the goal direction and the puck direction is over 90 degrees. That goal direction comes from goalCenterPos. But goalCenterPos is only assigned inside the debugMode block, which runs after the test. With debug mode off it never gets a value, probably leaving it at its default. With debug mode on it holds the previous frame's value, and the very first frame has no value either. So whether the AI takes the reverse branch depends on a debug flag and on frame history.

I plan to compare against targePos, which the aiming code probably already sets earlier in Update from the current goal. I still need to confirm that it is the goal centre for this frame. I could instead move the goalCenterPos assignment out of the debug block and above the test, but that would keep two copies of the same value for the logic to choose between. goalCenterPos stays for the debug visuals, and its comment should say that only those visuals use it.

The behaviour test should advance a single short step (0.02 instead of 0.1). That way the first frame's decision, the one that used to see the stale value, is what sets the asserted Hit position.